The helper that UI panels call to look up a typed component on a named child is spelled "GetChildCamponent" on MyHelpClass. Every panel in the hot-fix UI layer (the alien map selector, the skill tooltip, the altar wave and final-award panels, the trade window, the task panel and others) calls it by that misspelled name. The typo is a nuisance: people search for "Component" and find nothing, and new code picks up the wrong spelling. The helper should be reachable under the correctly spelled name, and every UI panel should use that name, with no change to what any panel does.

Today each panel's Init wires itself up by calling MyHelpClass.GetChildCamponent<T>(root, "ChildName") to get Buttons, Images, TextMeshProUGUI, Text, Toggle, ScrollRect and Transform references. In the alien map panel that covers AlienMapItemPrefabContent, CurrentAlienMapTextPro, SelectedAlienMapItemIcon, SelectedAlienMapName and EnterAlienMapButton. RefreshUI also uses it once per cloned map entry to fetch the "ItemIcon" Image before setting its sprite. Nothing is wrong at runtime. The only problem is the name, and it has spread into every UI file that looks things up by child name.

I'm renaming the helper to GetChildComponent and updating all call sites together. The other option is to add a correctly named wrapper and leave the old one in place, maybe marked obsolete. That keeps two names for the same thing indefinitely and invites mixed use. These call sites are all in the hot-fix project, and the change is purely mechanical, so a clean rename is simpler. GetChildGameObject is already spelled correctly and stays as it is. The generic type arguments and the child-name strings don't change at all. That includes odd-looking names like "RretreatButton", because those strings have to match objects in the prefabs, and renaming them here would break the lookups.

The risk is a caller I miss. In a hot-fix assembly that might only show up as a load or runtime failure rather than an ordinary compile error, depending on how that project is built. I'll search the whole solution for "Camponent", including any non-hot-fix code or reflection-style string references, and rename the definition in MyHelpClass in the same change. I'll also check for any editor or codegen tooling that emits calls to the old name, since that would keep producing it.

Behaviour should be identical. A reasonable check is that the hot-fix project builds with no references left to the old name, and that opening a few panels works as before. For example, the alien map panel should still hide its template, populate item icons and wire the enter button to EnterAlienMap, and the altar wave panel should still find its Continue and Retreat buttons.